RTSP messages that use bare LF line endings instead of CR LF fail to parse. Two LFs in a row, the blank line that ends the headers, make the header parser throw. Servers that send bare-LF replies should have their headers and body parsed normally.

ParseHeaderStringList splits the text at LF using ParserHelper.NextStringByToken and treats a line whose first character is CR as the blank line that ends the headers. With bare LF endings, that blank line comes back as an empty string. Indexing headerString[0] on it throws instead of ending the header section. The comment already admits this. So a bare-LF reply never reaches the body, and the SDP is lost. I will also treat a zero-length line as the end of the headers. Checking the length first also guards the index. The body rule stays as it is: the rest of the text becomes the body only when more than two characters remain after the current position.

I still need to check that the body handling copes with bare LF. Its "more than two characters" threshold assumes CR LF after the blank line, so a body of exactly two characters behaves a little differently with bare LF. The doc comment needs updating to match. A test should parse a DESCRIBE reply with every CR LF replaced by LF, and check that the CSeq and the SDP media attributes come through. It is also worth checking the same reply end to end when it arrives split across two reads.